The task monitor takes a pile of overlapping option flags (show the task manager on fault, show an error dialog, default, normal, show errors, post events, prevent error handling, and more). Callers pick among them more or less at random, so nobody can tell what happens when a watched task fails. Failure reporting should be one plain, predictable default, with a single way to opt out.

The library code here watches three tasks: the media import, the media publish and the OVF export. All three pass ShowTaskManagerOnFault, while other callers reach for ShowErrorDialog, Default, Normal, SHOW_ERRORS, PostEvents or CloseDialogOnSuccess to mean much the same thing. In the reworked TaskMonitor, a failed task always has its fault shown unless the watch is Silent, and the old fault-display flags no longer exist. So each of these calls becomes Options.None, which still reports failures. I don't use Silent here, because OnPublishMediaCompletion and OnUploadOvfToUrlCompleted probably don't surface the fault themselves, and the import's catch only covers errors raised while starting the task. Silent would hide real failures.

The failure may now be shown some other way than by opening the task manager. The comment above the import call says failures surface through the task manager, so it needs a look and probably a rewording. Every other caller of the removed flags has to be moved too, or the build breaks. The ones that really handle errors themselves, such as the answer-file export, move to Silent. A test should pin down that a failed publish or OVF export reports its fault, that a successful one stays quiet, and that the completion handler still runs in both cases.